The wand's list of active bubbles includes bubbles that are still stuck to the wand loop, not only ones that have been released. Anything that walks that list, such as tests counting free bubbles, sees bubbles that were never let go. The list should hold only bubbles that have actually broken off the wand.

Right now the spawn path takes a bubble from BubblePools for the current colour, reinitializes it with radius and colour, and adds it to ActiveBubbles at once. That bubble then becomes AttachedBubble and grows on the wand until the break-off method calls AttachedBubble.BreakOff(velocity) and clears the reference. So ActiveBubbles holds the attached bubble the whole time it is on the loop. A spawned bubble that is never released also stays in the list.

I'm moving the registration into the break-off method. I capture oldAttachedBubble, add it to ActiveBubbles, and only then null AttachedBubble. I'm not filtering on IsFree wherever the list is read, because that would spread the fix across every consumer.

Bubbles the guest blows probably reach ActiveBubbles through some other route, and that still needs a look. Whatever removes bubbles from the list also needs checking, since it may have assumed attached bubbles were in it. The tests should pin down that a tap on an empty spot leaves exactly one free bubble, and that while the guest is still holding a blow there are none.